Printing a row document twice in a row is broken. After a print preview, or any earlier run, a real print comes out with no rows, because the document still thinks it has already printed them. A row taller than the space between the page margins is also handled badly: it should go on a page of its own, and printing should then carry on. The wanted outcome is that every print run starts from the first row at the top margin, and that an oversized row takes one page without stalling the job or dropping the rows after it.

Today CRowDocument keeps its paging position (which row comes next and the current Offset) across PrintPage calls. Nothing rewinds that position when a new print run starts. A print preview renders every page and leaves the position at the end. So when the user then prints, the first PrintPage has nothing left to draw. I want the rewind tied to the BeginPrint event, because every print controller raises it before the first page of each run, whether it is a preview or a real print. An explicit reset method would be easy to forget at each call site, and the preview dialog path would not call it anyway.

The other case is a row that cannot fit even on an empty page. With a 400-high bitmap the rows start at offset 100 and the bottom margin sits at 300. A 250 row after an 80 row goes past that limit, so it moves to the next page. At offset 100 it still goes past the limit. If the fit check alone decides, the row is pushed to a new page forever, or it is skipped. The rule should be that a row starting at the top of a page always prints there, even when it overflows, and the following row then starts a fresh page.

For tests, the helper has to raise BeginPrint the way a controller does. OnBeginPrint is protected on PrintDocument, so I call it through reflection instead of needing a printer. The existing paging test also needs to raise it before its first page, since the reset now happens there. One new test checks that rows of 80, 250 and 80 each print at offset 100 on three separate pages, with the last PrintPage returning false. Another runs BeginPrint and a single page twice, and expects the offsets 100 and 180 to be recorded in both runs.

I also want to check the PrintPreview path, so that its dialog is disposed after showing, and to confirm that it uses the same document, so the reset applies there too.